When the current layer is missing or outside the zoom range, the contour command shows a message telling the user to select only one object to contour. The real problem is the layer. The user should get a message that says there is no current layer in the zoom range, so they know what to fix.

The contour command checks whether the layer is null or outside the zoom range, using `layer.IsInZoomRange(g)` and `layer.Thematics.IsInZoomRange(g)`. If that check fails, it shows `Strings.Select_Only_One_Object_to_Contour` in an XtraMessageBox. It then refuses the command with `cae.Accept = false` and a null `ErrorMessage`. That text belongs to a different failure, so users are sent in the wrong direction. Reusing an existing string seems to be the cause; no string describes this case.

I'll add a `No_current_layer_in_zoom_range` accessor to the Strings class. It follows the same `ResourceManager.GetString` pattern as its neighbours and takes no `InvariantCulture` argument, so it gets localized like most of the other entries. The matching resource entry has to exist in the resx file(s), probably including any translations, or the lookup returns null. The dialog call then switches to the new string, and the accept and error-message handling stays as it is. A test should set `XtraMessageBox.ShowHandler`, run the contour command with the layer outside the zoom range, and assert that the captured message equals `Strings.No_current_layer_in_zoom_range` and that the command is refused.